The online help button on the bank statement screen picks its help page by the wrong operating mode. The full "ReleveBancaire_Url" page should go to Prestataire installations, and every other mode should get the individual page, as the other accounting screens now do.

Right now the help address is built from "ReleveBancaire_Url" only when ApplicationHelper.ModeFonctionnement equals ModeFonctionnementApplication.Multiservice. Every other mode falls into the else branch, which the comment says uses "ReleveBancaire_Url_Indiv". The related TVA and consultation screens are also moving to a single Prestataire test before they choose the "_Url" key. So Multiservice is the odd one out, and a Prestataire user here lands on the individual page. I keep the if/else and only swap the enum value it compares against. A switch or a shared helper is possible, but all but one of the sibling screens stay with the same simple comparison, and matching them keeps the change small.

The consequence is that Multiservice users now get the individual page. The comment above the test still names Multiservice, so I should probably reword it to say Prestataire. A test should check that Prestataire produces ConstruireAdresseVersionnee("ReleveBancaire_Url"). It should also check that Multiservice and some other mode produce the individual key.